The phone views are hard to read in places. Local names are vague or inconsistent: "code" can mean a language code or a scanned QR code, and there are "lngCode", "locLangCode", "value" and "IsAccepted". There are also leftovers such as a database connection that is opened and never used, a stray semicolon, and a "== false" test. I want these pages tidied so each name says what it holds, with no change to behaviour.

In the QR scanning page, the Back handler tests `BackTapped == false` and then builds a new `SQLiteAsyncConnection` that nothing in the handler uses. As far as I can tell, constructing it only creates the connection object. I'll check whether the constructor touches the database file, because if it does, removing it changes when that happens. I'll drop the connection and write the test as `!BackTapped`. The timer callback stores the app's `ScannedCode` in `code`, which collides with the other pages, where `code` means a language code. I'll rename it `scannedCode` in the null check and in the `UpdatePage` initializer. The clear-then-set-flag ordering before the push stays as it is.

I want consistent naming across the phone pages, so I'm not just leaving comments. The language-code locals all become `languageCode`. `IsAccepted` becomes `areRulesAccepted`, and the trail map's `value` becomes `pointName`. The loop variable `pin` becomes `point`, because the loop iterates `TrailPoints`. I'm also removing the lone `;` after the command assignment and inlining the status bar service call. The remaining files need the same sweep. Nothing here should change behaviour, so I'll rebuild and do a quick manual pass on scan, cancel, Back and map-pin taps to confirm.